The dashboard balance components no longer compile against the current shared code. The toast helper no longer needs a second argument, and the balance-type enum's CCash member now uses different casing. Error toasts and the CCash balance help text should keep working as before.

In GameTransactionComponent, every ToastService.ShowError call passes an empty string as a second argument. This happens on rejected transactions and in the non-positive amount check. That empty string is probably a toast heading that the toast service no longer takes, or no longer needs. The other toast call sites across the client make the same shift to a single message argument, so I'll drop the empty string here too rather than keep an overload alive. The switch over DashboardBalanceType also matches on CcashBalance. The enum now lives in Domain.Enums and spells the member CCashBalance, so that arm has to follow the new name.

The message texts stay exactly as they are. The amount check keeps its `<= decimal.Zero` guard and still returns true. Only the call shape changes, so behaviour should match apart from the missing empty heading. Any other switch or comparison on the old member name probably needs the same rename. Files that only imported the old enum's namespace may need their usings checked. A quick check should show that the CCash balance still maps to the cash-balance description.